The generated schema wrappers for `_TestTags` and `_TestReportSubscriptionsArchive` declare their static `GetCType` and `GetFieldDef` helpers with the application object typed as `BribeNia.AlleRix.Schema.AppObjects`. Other generated wrappers in the project are moving their `AppObjects` references up to the parent namespace, so these signatures now name the type under the wrong namespace. They need to take the `AppObjects` type the rest of the code passes around, so that callers compile and schema lookups keep working.

At present both wrapper classes in this file, `_TestTags` and `_TestReportSubscriptionsArchive`, expose `GetCType` and `GetFieldDef` taking `BribeNia.AlleRix.Schema.AppObjects`. The bodies only use `app.Host` to call `FindSchema` with a fixed namespace id, then `FindElement` and, for fields, `FindField`. Elsewhere the DbFramework wrappers are being moved to `BribeNia.DbFramework.AppObjects`, replacing `...Schema.AppObjects` and `...Schema.Config.AppObjects`. So the `AppObjects` type probably belongs in the parent namespace rather than under `Schema`. For AlleRix I expect the same, so the parameter type should be `BribeNia.AlleRix.AppObjects`. I would still check that this type really exists and exposes `Host`.

I'll change only the parameter types and keep the fully qualified form. A bare `AppObjects` could bind to the wrong type, because the code sits inside `BribeNia.AlleRix.Schema` and nearby files have been juggling `Schema` aliases. Both classes need the same edit, and any other generated classes in this file with the same pattern should be checked. Callers that pass an app object, such as the report subscription code in the `AlleRix` namespace, should already hold the parent-namespace type, but they still need a look. A test should build the project, then call `GetCType` and `GetFieldDef` with a real app object. Each call should return the `_TestTags` or `_TestReportSubscriptionsArchive` element, or one of its fields, from schema `d34362a5-33d0-40ba-8bc8-9cae20de76e1`.